The cache notification test only proves that a cache key disappears after a notice arrives. It does not check the real path: saving a catalogue item through its business object should flush the Catalogos group, so the program's lookup returns the new name at once and the shared cache service evicts the lookup's key. Please cover that path end to end, and leave the catalogue data as it was afterwards.

Today the test exercises the local notifier only with made-up keys such as "S2.a" and "S2.b". It checks them with cache.Contiene after a notice, polls against the stopwatch reloj, and cleans up in a finally. Nothing ties that to the business layer. A Catalogo save might fail to flush the Catalogos group, or fail to raise the notice for a lookup key, and this test would still pass. So I'm extending the same test rather than writing a new one. It already has the cache fake, the stopwatch and the cleanup, and it needs Nortebex.Syllabus.Nucleo.BL for Catalogo and TipoSedeLookup.

My plan is to warm TipoSedeLookup first and register its key in the fake cache. I write that key out by hand. It has to match the generated form exactly, probably the DAO method plus criteria type plus "TIPOSEDE_True", and it needs checking against the key builder. Then I rename the first TIPOSEDE item and save. The test asserts two things. The lookup returns the new name right away, which shows the local flush. The key also leaves the cache within the same 40-second budget, which shows the notice went out. Because the test writes real data, the original name goes back in a finally even when an assertion fails. I keep the object Save returns, since the restore must run on that saved instance.